The multi-device test helper assumes every test starts on a fresh phone, but popups, like the locator's view models, live for the whole test process. A test that ends with a popup still open leaves it on screen for the next one. This is about to matter because new calculator tests open and close popups. Separately, the room-naming test waits for "any open dialog" before answering the name prompt. A leftover dialog satisfies that wait, so the test can answer too early. Tests should be independent of order and should wait for the actual prompt.

StartApp calls TestPhone.CreateApp and then renews the view models for the screens under test. Nothing resets the Rg.Plugins.Popup stack, which is static through PopupNavigation.Instance. A calculator test that stops partway with an input popup open leaves it on PopupStack, and the next test's taps can land on it. So in StartApp, after CreateApp, I check whether PopupStack.Count is above zero. If it is, I call PopAllAsync(false) to skip animation and assert with Phone.RunUntil that the stack empties within 2000 ms. The pop is asynchronous, so I can't rely on it finishing at once. When the stack is already empty I skip the call altogether, so clean runs behave as before. I'll also update the doc comment to say the app starts with no popup.

In the naming test, the wait for OpenDialogs.Count > 0 passes for any open dialog, including one left over from an earlier step or test. I'll record ShownDialogs.Count before tapping Room1, then wait until a dialog shown after that point has Kind == DialogKind.Prompt. That ties the wait to this tap and this kind of dialog, so "answer Kitchen" goes to the name prompt. Counting only OpenDialogs can't tell old dialogs from new ones, which is why I skip by the earlier count.

The tests should pin down that calculator tests pass in any order alongside the multi-device tests, and that the room prompt is the dialog that gets answered.